The axis-handling code in this operations class is full of explicit casts to IAxisProducerXYZ on values that probably already have that type, such as the producer variable and the result of axisProxy.findAxisTarget. These casts add noise, hide the real types, and make the revolve, copy-pattern and mirror paths harder to read and maintain. I want them gone, matching the cleanup in the related geometry producers and pattern operations, while the computed axes, the proxy transforms and the revolveAxisCache behaviour stay exactly the same.

Today every place in this class that reads an axis from a producer first casts it to IAxisProducerXYZ. That covers the transformed return in the axis getter, the SketchLineAxisProducer branch and the plain non-null branch in both the copy-pattern and mirror paths, and the revolve path, where findAxisTarget's result is cast before it is stored in an IAxisProducerXYZ local. Related files carry the same habit: double casts through IRemoteAxisProducerXYZ, casts of getOffset() to IParameter, casts to IRemote before Orb.narrow, and casts of getMemberOriginal() to IMember. They are being tidied at the same time.

This only works if the static types already line up. findAxisTarget probably returns a type assignable to IAxisProducerXYZ, and the producer variables here are probably declared with that interface. I still need to check both. If either is declared more loosely, dropping the cast will not compile, and I would rather get that error than keep a cast that hides the type. I am not changing any return type myself. I am only removing conversions that the compiler already considers redundant.

Behaviour should not move at all. The `producer is SketchLineAxisProducer` test still picks the transformed branch, and the null-producer case still leaves actualAxis null before it is wrapped in DesignPrimaryAxis. The revolve path still writes revolveAxisCache before anything can fail later. There is no real difference, because a cast the compiler already considers redundant can never fail with a cast exception. A test should check that the revolve, copy-pattern and mirror operations produce the same axes as before. That means transformed axes for sketch-line producers and untransformed axes for other producers, with the cache still updated on the revolve path.